The XML parsing code in the bushing test-result readers is hard to read. In several methods the attribute collection is stored in a variable called `nl`, a name that suggests a node list and is confusing next to real `XmlNodeList` variables in the same class. The string-valued attributes go through a throwaway temporary string before being assigned, which adds noise. Other parsers also keep attribute collections they never use. I want these readers tidied so the naming is honest and the code is shorter, with exactly the same parsing behaviour for every attribute.

Right now each result parser in this file takes `node.Attributes` into an `XmlAttributeCollection` named `nl`. It reads each attribute with `GetNamedItem(...)?.Value ?? ""`. When the field is a string it assigns that value straight away. When the field is numeric or a date it checks for an empty string and then converts, using `Convert.ToDouble` with `CultureInfo.InvariantCulture` or `Convert.ToDateTime`. The cable-state parser fills `HV1` through `MG` by first storing each value in a local `s` and then copying `s` into the field. The bushing constructor does the same with `bushing-id`. Nothing is broken, but `nl` is the name the constructor already uses for a real `XmlNodeList` from `SelectNodes`, so a reader has to stop and work out which one they are looking at.

I plan to rename every attribute-collection local to `attributes`. That matches what it holds and stops it colliding with node-list naming. Where a string field only passed through `s`, I assign the null-coalesced value directly. In the cable-state method that removes the need for the `String s` declaration completely. In the numeric and date parsers `s` is still needed, because the value is tested for emptiness before conversion, so I keep those declarations and checks as they are. I considered folding the check-then-convert pattern into a helper, which the repetition suggests. I'm not doing that here, because it would change control flow and the intent is a pure rename-and-inline with no behaviour risk.

The same cleanup applies elsewhere. One parser of id, serial number, designation, termination and status follows the identical pattern and gets the same treatment. Two winding parsers copy `node.Attributes` into a local only to pass it to `WindingNameplateData.ParseAttributes`, so they can pass it directly. A line-frequency parser and a few transformer parsers declare attribute collections they never read, and those declarations go. I should search the project for any other `nl` or `att` attribute locals so the naming ends up consistent.

On edge cases, behaviour has to stay identical. A missing attribute still yields `""` through the null-conditional and the coalesce. Empty numeric attributes still leave the field at its default, because the `s != ""` guards are untouched. Conversion still uses the invariant culture for doubles, and `Convert.ToDateTime` for dates stays as it was, with no culture argument. Inlining cannot change evaluation order in a way that matters, since each attribute read is independent.

I also need to watch for the rename clashing with anything in scope. The constructor keeps its `XmlNodeList nl`, and the result parsers don't declare another `attributes`, so there should be no shadowing. The compiler will catch any I miss.

For tests, I want a parse of a sample bushing XML that checks that every string field (ID, rating, message, circuit, insulation, the cable-state terminals) is read correctly. It should also confirm that absent attributes become empty strings, that numeric fields such as `pfm`, `pfc` and `test-kV` parse with a dot decimal separator under a non-invariant current culture, and that empty numeric attributes leave the defaults unchanged. Running the existing parsing tests before and after should show no difference.